Refactoring in the OR designer's code generator can crash. A root-namespace refactor throws when the designer has no design connection, and a symbol rename throws when the renamed item's parent collection is not a project item. Both cases should just be ignored.

In the refactor check, the RootNamespace case reads dc.DesignConnection.PropertyReference directly. A designer without a connection configured has a null DesignConnection, so this throws a null reference instead of returning false the way a null PropertyReference already does. I'll guard DesignConnection first and fold it into the same condition, so both cases return false. The other cases probably deserve a look for similar dereferences.

Further down, the rename path hard-casts item.Collection.Parent to ProjectItem. The parent can be something other than a ProjectItem, such as a Project for top-level items, and then the cast throws. The code after it already handles item2 being null and treats only ".deco" parents as designer roots, so switching to an "as" conversion is enough. Non-ProjectItem parents then become null and the rename is skipped. Tests should cover a null DesignConnection returning false, and renaming a top-level file without an exception.